The ball collision handling gives wrong results in three ways. The guard meant to stop one ball from ending up inside another never fires. When the moving ball touches several balls in one step, only the last ball checked decides whether it snaps back in or counts as a wrong path, so earlier overlaps are lost. After an impact, the part of each ball's velocity that is not along the line of centres comes out wrong, so balls leave collisions in implausible directions. Ball-in-ball cases should be rejected, every touched ball should count, and the velocity across the impact should be kept.

I start with the ball-in-ball guard. In the contact check, Ball_in_Ball is only written in the branch where AbstandHK_Betrag - KgZs is at most -4, and it is set to the integer value of that difference. So whenever a ball-in-ball overlap is detected, the stored value is negative. The loop that should reject that case and flip c tests Ball_in_Ball > 0, which can never hold for a value set there. Reversing the test to Ball_in_Ball < 0 makes the flip of c and the setting of diesmal happen when an overlap really occurred. The !diesmal part stays, so the flip still happens at most once.

The contact loop is the second problem. For each entry in KgGetroffen it sorts the distance into three bands: just touching, between 0 and -2, means snap back in (0); at most -4 means ball-in-ball (1); at most -2 means still a wrong path (1). All three write straight into the one shared c. Each ball that falls in a band overwrites what the last one set. If a ball falls in no band, c keeps whatever the previous ball left, and that value then decides whether this ball goes into KgGetroffen_neu and whether KgZsst_vorher is cleared. That is a real bug: a ball that no longer touches can be kept in the list just because its neighbour did.

I want a separate value per ball, cKg. It is reset to -1 at the top of each pass, set by the same three bands, and used for the two list and KgZsst_vorher decisions. Then I fold it into c by keeping the larger value, so the function's overall result reflects the most serious contact among all touched balls. I could have moved the whole result logic to after the loop, but keeping the maximum is the least intrusive option and keeps the existing meaning of c. I still need to check that c gets its starting value before the do/while, probably -1. If it does not, the running maximum has nothing defined to start from.

The third problem is in the impulse calculation. v_koll1 and v_koll2 are the new speeds along e_Zentral, worked out from v_koll, w_koll, the masses D and d and Stosszahl. That part looks right. The part across the line of centres is then built as e_nokoll.X or e_nokoll.Y times the vector e_koll. That mixes a single scalar from some other vector into the wrong axis and does not keep each ball's own tangential velocity. In a collision of smooth spheres the tangential part should pass through unchanged. So for each ball I take its velocity before the impact and subtract its part along the centre line: Bb_v_noKoll minus v_koll times e_Zentral, and Bbg_v_noKoll minus w_koll times e_Zentral for the struck ball. This only holds if Bb_v_noKoll and Bbg_v_noKoll hold the velocities from before the impact, captured before Bb_v and KgRef.Bb_v are overwritten. It also needs v_koll and w_koll to be their projections on e_Zentral. I need to check both in the method body. Once e_koll and e_nokoll are no longer used here, they may become dead code.

Edge cases. A ball that lies exactly on the band edges is handled as before. Balls outside every band now drop out of the list and can clear KgZsst_vorher instead of copying a neighbour's verdict. Several overlaps in one step report the worst one.

Tests should pin down the following. A deep overlap triggers the one-time flip of c. With two touched balls, one still in contact and one no longer touching, only the first stays in KgGetroffen_neu, and c takes the larger value. In a head-on impact the tangential parts stay zero. In a glancing impact each ball keeps its velocity component at right angles to e_Zentral, and for equal masses with Stosszahl 1, momentum is conserved.